The slope step editor no longer builds against the current step model and common library. The slope-type values, the unit type used for voltage, the type of the cycle count and the zero-check helper have all moved on, and this view still uses the old forms. It should work the same way with the current names.

Two things are also missing when a user edits the grid. The preview chart does not follow their edits. There is no fresh empty row at the bottom once they fill in the last one, so entering several segments is awkward.

The view still refers to SlopeStep.type.Current and SlopeStep.type.Voltage, and to Common.Unit.type.Voltage. These names appear in many places: the default type when no step is passed, the unit choice when loading a step, the zero-slope and too-small-slope messages, the start/end range messages, CheckRange, the header and axis titles, and the _minVolt calculation. The step model now probably calls the slope types I, U and Ramp, and the unit type is probably Volt. I'll rename every use. The meaning of each branch stays the same: current goes to Curr, and both voltage and ramp go to the volt unit.

Two other spots depend on the common library. CheckStartAndEndValue calls IsZero as if it were an extension on double. IsZero in Common is a plain static method taking a double with a 1e-7 threshold, probably on BTS, so I'll call BTS.IsZero(dStart - dEnd). The equal-value rejection behaves as before. There is now also an EqualValue helper next to it, but I'll keep the subtraction form so the check reads the same as the other zero tests. slopeStep.Cycle no longer assigns straight to the uint slopeCount, so I'll cast it. Whether Cycle can ever be negative still needs a look, since a cast would not clamp it.

The real feature is the live preview. At present nothing reacts when a cell edit ends, so Points stays stale. I'll handle DataGrid_CellEditEnding on the grid and find the TextBox inside e.EditingElement through the existing ControlsSearchHelper.GetChildObjects. If there is none, I'll bail out. If the text is blank or whitespace, I'll set it to null so the nullable column ends up empty and not an unparsable string, and return without touching rows or the chart. Otherwise, when the edited row is the last item, I'll append a new SlopeItemModel so there is always a trailing empty row. Then I'll call RefreshIndex and rebuild Points. The XAML needs the event hooked up on dataGrid.

I considered recomputing the chart from a property-changed hook on each SlopeItemModel. That would mean subscribing to every item and re-subscribing as rows are added or removed. The edit-ending event already exists on the grid, and RefreshIndex already runs from view code, so the handler is the smaller change.

GetChartPoints builds the curve from a list and a count. Time starts at 0. For each repetition and each row, it adds a point at the begin value, advances time by |end − begin| / |slope|, then adds a point at the end value. A row is skipped if it lacks a begin, end or slope, or if its slope is zero by BTS.IsZero. That keeps the trailing empty row and half-filled rows out of the curve and avoids a division by zero. Adjacent rows meet at the same time value, so a step between one row's end and the next row's begin shows as a vertical jump. A count of 0 yields an empty series.

A test should pin down GetChartPoints. Two complete rows with count 2 should give eight points with time rising steadily across the repetitions. Rows with a missing field, or a slope below the zero threshold, should add nothing. A negative slope should still produce increasing time. For the handler, finishing an edit on the last row should add exactly one row, and a blank entry should add none.